The WelroMex end-to-end tests cover accounts, forms, capture, payments, integrations and site start-up. Right now there is no way to run only the main success-path scenarios, such as sign-in, forms being filled and submitted, scans being delivered, or payment providers being managed. Every run has to take the whole suite or pick tests by hand. We want these core scenarios marked as happy-path tests under the shared testing category, so a quick smoke run can select them by trait. This gives fast confidence that a build works before the slower, fuller suite is run.

Each integration test class today marks its scenarios with a plain xUnit [Fact]. That works for running them, but the runner gets no metadata to group or filter on. In the accounts class that covers sign-in and sign-out, application keys, templates per page, local users, authentication settings, permission queries and forms-page permissions, nothing sets these tests apart from the rest. Only a trait lets a filtered run find them.

The shared testing library under PriraTor.Libraries.Testing.Shared provides a HappyPath attribute, and I'll use it rather than write a new Trait("Category", ...) in this project. Using the shared attribute keeps the category name the same as in other projects that use the library, so CI filters line up. A raw Trait string typed here could drift from it. I'll stack it next to the existing attribute as [Fact, HappyPath]. The [Fact] stays, so discovery is unchanged and the tests still run in the full suite exactly as before. Each file also needs a using for the shared namespace.

My criterion is whether a test walks the main success flow of a feature. For the accounts class that means SignInShowsTheAccountAndSignOutEndsIt, ApplicationKeysSignInToTheApiUntilDeleted, TemplatesAreListedPerPageForTheirOwnerOnly, LocalUsersAreAdministeredAndSignIn, AuthenticationSettingsGiveServiceKeysAndPasswordRules, PermissionQueriesAndUserSearchesFindUsersAndRoles and FormsPagesFollowThePermissionsTheAdministrationSets. Some of these also check a refusal along the way, for example a wrong password. That is fine, because the scenario as a whole is still the normal path. I'm not adding the mark to the test that expects Unauthorized for a given header. I'll apply the same criterion across the forms, capture, payments, integrations and site start-up classes.

The test project has to reference the shared testing library, so that reference needs checking. Nothing in the test bodies changes. The check is that a filtered run by the HappyPath trait picks up the marked tests, and that an unfiltered run still discovers and runs every test.